The Signal View shows three graphs, each with a checkbox. Unticking one should hide that graph and keep it out of the saved PDF report, which should draw only the ticked graphs. Today nothing checks this, so a graph the user cleared could still show on screen or print in the report without anyone noticing.

The report test opens the test set, types 3 into edtIa1Amp on the Detail View, adds the test to the report from Setting, saves it as PDF, and checks that the text holds "Quick Test" and the IL1 line. It never touches the Signal View. So there is no check that clearing a graph hides it or that the report draws only the ticked graphs. I extend this test rather than write a new one, because it already builds a report with signal data and saves it.

Before going to Setting, I switch to Signal View and tap chGraph1. Then cvGraph and cvGraph2 should be shown and cvGraph1 hidden. This rests on the starting state being all graphs shown and ticked. For the report, the text check cannot show which graphs were drawn. Instead I count image objects in the raw PDF with a regex for "/Subtype ?/Image" that allows an optional space, and expect 2. This probably assumes the PDF has no other embedded images, such as a logo. That needs a look, because an extra image would throw the count off.